The stock card form does not show the searched SKU's unit weight. When a user looks up a SKU by its ID, its unit weight should appear on the card, formatted to four decimal places, so the weight can be checked alongside movements without leaving the form.

On the stock card form, entering a SKU ID in txtSKUID and running getSukDetail probably fills in the name and other details from ms_SKU. Nothing puts the SKU's Unit_Weight into a field, though, so the weight never reaches the user. The fix probably means the form needs a txtUnitWeight control and the lookup query has to read Unit_Weight. The value then goes into that textbox in a fixed four-decimal format, so 2.5 shows as "2.5000". I still need to check how getSukDetail builds its query and whether a SKU with a null weight would throw.

The test should insert a fresh ms_SKU row with a unique index, an ID, Str1 and a Unit_Weight of 2.5. It then opens frmStockCard_V2, sets txtSKUID, and calls the private getSukDetail through reflection, because that is the real lookup path and has no public entry point. Finally it asserts that txtUnitWeight reads exactly "2.5000", which pins down both the value and the format.